In the "UpdateDpiValue" callback handler, the local names are misleading. The DPI level is held in a variable called `drag`, and the DpiAdjustView is held in a local called `Dpi`, which shadows the type name. Rename them so the code reads clearly. Keep the behaviour exactly as it is now.

Right now the handler sets a `ViewModels.Dpi` local called `drag`. It maps `dpiInfo.dpiValue` 0x01, 0x02 and 0x03 to Second, Third and Fourth, and anything else to First. Then, inside `Application.Current.Dispatcher.Invoke`, it casts `DpiChange.Content` to `DpiAdjustView` into a local called `Dpi` and calls `SetThumbPositionByCallBack(drag)`. The name `drag` says nothing about DPI. It was probably copied from a similar handler. The capitalised `Dpi` local reads like the enum type, which is confusing right next to `ViewModels.Dpi`. I will rename the value to `dpi` and the view to `dpiView`. That leaves the switch, the cast and the dispatcher call untouched.

I am not changing the logic. In particular, the cast still assumes `DpiChange` holds a `DpiAdjustView`. The comment says that is true only when the constructor took the mouse branch, and any guard for that belongs in a separate change. The same kind of cleanup is happening in the related views, such as the `DeiviceStatus` to `DeviceStatus` fix. XAML bindings there need to follow that rename. Here the names are locals only, so nothing else should need updating. A test should confirm that each `dpiValue` still sets the thumb to the same level as before.